When a reviewer saves a commented copy under the package's own predefined name instead of a custom one, we need assurance that merging comments still includes that copy. The merged package should still be named "Scalony - " plus that name and hold every author's comments, so this case needs a regression test.

The merge service, MergeCommentsInNewZipxFile, takes the files from a FilesListControl with FilesMustBeLocked set and writes a new package next to them. The existing tests use copies with arbitrary names like "kopia.zipx". A copy renamed to the name GetPredefinedZipxFileName(true) produces is a plausible trap. The merge might mistake it for the original package, skip it, or collide with it when choosing the output name. I am touching only the test file. I am not assuming the service is broken. I want this case pinned so a later change to name handling cannot quietly drop that copy.

The test builds one commented copy, reads the predefined name from its mark, and moves the file to that name. It pairs it with a second copy from another author. Then it checks two things. The result path is the folder plus "Scalony - " and the name. The single UnitAnnotations entry lists "Jan Skarbnik" then "Ewa Radca" as comment authors. Checking the order as well as the presence makes sure neither file was dropped and that the renamed copy keeps its place. I reuse the existing CommentedCopy and TestFiles helpers so it matches the neighbouring tests.